The accessor on a property instance that returns its definition has a name that does not fit the rest of the codebase. Elsewhere, accessors are named for what they return, and this one reads unclearly at the call sites. The model step code that builds the dynamic-property text and the property grid entries goes through this accessor many times. I want every call site to use a clear, consistent name. Nothing should change in behaviour: which properties show in the grid, how child properties nest, lock state, and the default-value comparison must all stay the same.

ModelStep walks `propertyGroup.VisibleProperties()` in two places, and both ask each PropertyInstance for its definition through `Declaration()`. The first place builds the dynamic-properties text. It takes a property only if `CanDisplayInPropertyGrid` is set, the property has a value, and that value differs, ignoring case, from the definition's `DefaultString`. The second place builds the grid items. It skips properties that cannot be displayed. It attaches an item under the grid entry whose name matches the definition's `ParentProperty.Name` when there is a parent. It sets the lock from the definition's `IsLocked()`. All of this stays exactly as it is. The only problem is the accessor's name, which is being brought into line with the other renames going on now, such as `GetRootPropertyGroup()`, `GetExceptions()` and `GetDefinition()` on the new add-in policy definition.

I'll rename the accessor to `GetDefinition()` and update every call site. I won't keep `Declaration()` as a forwarding alias. Two names for one thing is the muddle this cleanup is meant to remove, and the compiler will list every caller I miss. I also considered pulling the definition into a local once per loop iteration, since it is read at up to four places per property. I'm leaving that out. The accessor is probably a cheap getter, and mixing a restructure into a pure rename would make it harder to review. That can be its own change if it matters.

The edge cases here come from keeping the same logic, not from new behaviour. The `ParentProperty != null` guard must still come before `ParentProperty.Name` is read in both the grid-item path and the fallback `gp` path. The `Find` lambdas capture `pi` and call the accessor inside, so they need the new name too, or they won't compile. The default-value check must still use `IsSameIgnoreCaseAlt` on the same two operands.

Beyond this file, every other user of `Declaration()` on PropertyInstance has to move to the new name. Those callers still need a look across the project, including serialization and any property-grid helpers. I also need to check that no other type has a `Declaration()` member that a broad search-and-replace would hit by mistake. Tests should show the output is unchanged: the dynamic-properties text for a step whose properties include some at their default value and some changed, and the grid list for a step with a child property under a parent, a locked property and a hidden one. Both should match what they produce today.